Three tests in StartQuizzTests (answers revealed after the delay, the countdown running out, and guest games paying the overwritten score) each open with the same five lines. Those lines reset and start the test game, take the quiz, set its region to Bretagne and give the profile 10 money. The copies make the tests longer to read and easy to let drift apart if the starting conditions change. The wanted result is that this shared guest-start setup lives in one place. The tests must keep doing the same thing.

Today three facts repeat the same opening. AnswersPlayTheirSoundAndAreRevealedAfterTheDelay, CountdownRunningOutAnswersTimeOver and GuestGamesRunTheChainAndPayTheOverwrittenScore each call TestGame.Reset and TestGame.Start. Each then takes TestGame.Quizz(), calls SetRegion(FranceRegion.REGION_BRETAGNE) and sets MEProfile.Money to 10 before doing its own work. Nothing differs between the copies. If the start cost or the region ever changes, every copy has to be edited by hand, and missing one would quietly change what that test covers.

I'll add a private static helper on the test class that does exactly that sequence and returns the MEQuizz. Each of the three tests then begins with a single call to it. I'm keeping StartQuizz() out of the helper on purpose. The countdown test takes Time.time right after StartQuizz, and the guest-chain test starts several games one after another. Calling StartQuizz inside setup would blur what each test measures. The helper only prepares the state just before the first start.

A doc comment on the helper should say it gives a fresh guest start, set in Bretagne, with the start cost in hand. That explains why the money is set to 10. The order of the calls has to stay the same, because Reset has to come before Start. Other tests in the class that set up differently, such as the first-start profile test, stay as they are. No new test is needed. The three existing tests already cover this, and they must keep passing unchanged after the refactor.